The host cannot build several units the unit database and the battles refer to: the tank, the MLRS rocket launcher and its rocket, the ground drone, and the zeppelin. Loading "Vehicles/Tank", "Vehicles/MLRS", "Vehicles/MLRSRocket", "Vehicles/GroundDrone" or "Objects/Zeppelin" finds nothing, so a battle or editor scene that uses these units cannot spawn them. Each one should load as a working unit. It needs the right behaviour, weapons and targeting. It should aim and fire at enemies, or in the zeppelin's case fly over its target, the way the other host-built vehicles and aircraft already do.

Right now this file registers the jet, the airdrop package and the parachute. It has a `GroundVehicle` helper that builds a crewless wheeled body: a mesh, a blue `Unit`, a `VehicleController` with one axis of left and right wheels, and a `ColorChangeableVehicle` over the mesh renderer. It always finishes by adding a plain `Vehicle`. Nothing is registered under the tank, MLRS, rocket, ground drone or zeppelin paths. The unit database's data assets name only the prefab, so whatever the AI needs has to come from the prefab built here.

The tank and the MLRS are wheeled vehicles like the others, but their behaviour component is `Tank`, not `Vehicle`. Adding a `Vehicle` and then a `Tank` would leave two vehicle behaviours on one object. Copying the whole helper would duplicate the wheel and colour setup. So I give `GroundVehicle` an optional `System.Type` that defaults to `Vehicle`, add the component by type, and cast the result. Callers that pass nothing keep getting a plain `Vehicle`. A generic overload would also work, but the optional argument keeps the single existing call shape. For the targeting, a small helper sets the infantry priority queue, the follow and attack distances, and a 360° field of view on any `AI`. The tank, MLRS and drone all need it.

The game's turret models turn about their local z and face local -y. My turret helper therefore rotates the child -90° about x. The tank's muzzle then sits at (0, -3, 0) under the turret. That turret serves as both the horizontal and vertical rotation transform of a single `TankWeapon`. It fires bullet-pool rounds of the 12.7x99mm calibre and gets a `PrefabBounds` so the editor keeps other units off its hull. The MLRS is a `Tank` with no guns plus an `MLRS` component. That component gets a launcher, a rack under it, two rocket spawn points, the body's `BoxCollider` so rockets ignore it, and the rocket prefab. The rocket is a copy of "Bombs/Bomb", made kinematic, with an `MLRS_Rocket` and a particle system for the trail.

There are a few edge cases. The MLRS factory loads "Vehicles/MLRSRocket", which is registered after it. That only works if `RegisterPrefab` stores the factory and builds on first load, which I believe it does, but it needs a check. The same goes for "Bombs/Bomb" being available when the rocket is built. `tank.GetComponent<BoxCollider>()` assumes `GroundVehicle` adds a box collider; if it adds a different collider, the rack would get null. The drone is not wheeled, so it builds its own body with an `Animation` for walk and idle, a turret, and two guns.

The guns come from `SiegeWeaponPrefabs.Gun`, which is private today. I make it internal rather than copying the rifle instantiation. The zeppelin reuses the fighter's pieces, `Aircraft` and `PilotSeat`. It adds a slow `ZeppelinController` and a `WarPlane` that holds a fixed height of 40 with no variance. It gets three priority queues, infantry twice and then flak cannon, one per battle target mode as the fighter has.

A test should load each of the five paths and check the components. The tank and MLRS roots should carry `Tank` and no separate `Vehicle`. Other `GroundVehicle` callers should still get a plain `Vehicle`. The MLRS should have a non-null rocket prefab, two spawn points and its collider. The drone should have two guns under its turret. The zeppelin should keep its fly height of 40 and have three priority queues.